When a Graph attribute read succeeds but returns a null value, the warning log for the mismatched type throws a NullReferenceException. Callers should get the usual CheckLogs failure with a logged warning instead, matching how any other non-T value is handled.

In GraphAttributeProvider, a successful attribute response is switched on its Value. A T goes through the typed branch, and everything else falls to the default branch. That branch sets the status to CheckLogs and builds a LogEntry whose message interpolates attributeResponse.Value.GetType(). A null value doesn't match the type pattern, so it also lands in default, and GetType on null throws. The existing comment even admits this. The result is that a failed attribute turns into an exception partway through, and the intended CheckLogs result with its warning never gets logged.

The smallest fix is a null-conditional on the GetType call, so the message renders with an empty type and the rest of the branch runs unchanged. I prefer this to adding a separate null case, which would duplicate the status and log code for no gain. The comment needs updating to say null is reported the same way. A test should feed in a successful response with a null Value and check that the status is CheckLogs and a warning is logged without an exception.